When a freshly spawned particle's leftover time in the frame carries it past a keyframe, the emitter drops it entirely and reuses its slot. Live particles instead continue to their next keyframe. As a result, particles with short early keyframes or large frame steps vanish or thin out. Newborn particles should follow the same keyframe progression as live ones and be discarded only when their lifetime actually ends.

Right now each spawn calls InitParticle, then NextKeyFrame, and then ProcessLifeTime with the particle's leftover time. ProcessLifeTime returning false is treated as fatal: ParticlesCount is not incremented, so the next spawn overwrites the slot. For a live particle, though, false only means a keyframe boundary was reached, and NextKeyFrame decides whether there is another keyframe. Newborns skip that step, so a particle whose leftover time crosses a keyframe is lost even when later keyframes remain. The fix is to mirror the live path. While ProcessLifeTime reports false and NextKeyFrame still advances, I call ProcessLifeTime again with zero extra time. The remaining time has presumably already been carried into the new keyframe, but I should confirm how ProcessLifeTime handles overflow. The particle is counted only if it ends up kept.

A simpler route would be to clamp the leftover time. That would misplace particles relative to the ones spawned earlier, so I am not taking it. The same loop belongs in every emitter variant that shares this spawn pattern, including the ones that use emitCount, emitTime, or emitStep as the time argument. The loop should end, because each NextKeyFrame moves the particle forward and returns false at the end of its lifetime. Still, I want to check that a zero-length keyframe cannot make it spin forever.

Tests should cover three cases:
- A particle whose first keyframe is shorter than one frame now survives and lands on the right later keyframe.
- A particle whose whole lifetime is shorter than its leftover time is still not counted.
- A large step that crosses several keyframes advances through all of them.